When the player uses the backlog's scene jump to go back to an earlier message, only the message itself comes back: the text, speaker and file position. Everything else stays as it was at the moment of the jump, including variables, standing pictures and music. A character who appeared later can still be on screen, and flags set later stay set. The jump should restore the full state at that message, the same way loading a save does, so the story continues consistently from there.

Right now each backlog entry keeps only a copy of the `TextCurrentValue` taken when the message showed. `SceneJump` trims the later entries and hands that copy's message number, file, text and character fields to `SetTextCurrent`. The file resumes at the right line. But variables, graphics and sound belong to other command classes that the copy never covers, so they keep their current values. That is why a picture shown after the chosen line is still standing once the player jumps back.

The save path already knows how to capture and restore all of this. `PackSaveData` gathers the command manager's state, and `ResetAllVariable` plus `ResetCommndClassList` put it back. So I plan to store each entry's state in the save format: a MessagePack byte array made through small in-memory `Pack`/`Unpack` helpers on `DataEncrypt`. The jump then unpacks it and restores it exactly as a load would. I prefer this to widening the text copy field by field, which would always lag behind whatever the save covers.

One catch is that the command manager holds the backlog itself. If it were packed inside every entry, each snapshot would nest all the earlier ones. So at record time I swap in an empty `SetBackLogData`, pack, and put the real log back. For the same reason, after `ResetCommndClassList` the restored command manager carries that empty log, so I reassign the trimmed live log afterward. Otherwise the backlog would come up empty.

The existing test should also assert that the later standing picture is gone after the jump, along with checking the text, the name plate and the single remaining entry.